When a host command names a public method declared on one of the engine's scripts, the method that runs is not always the one the match was based on. A differently scoped lookup can throw or pick another method. The command should invoke exactly the matched method.

Right now `Run` finds the first script in `Engine.scripts` that declares a public instance method named `line`, using `DeclaredOnly`. It then throws that method away and looks it up again with plain `GetMethod(line)`. That second lookup uses the default flags, so it also searches static and inherited members. If a base class has a method with the same name, or a static one exists, the call can raise an ambiguous-match error or bind to something other than what qualified the script. Repeating the lookup with the same flags would work, but it duplicates the reflection call and the flag list.

I'll have the search keep the script and its `MethodInfo` as a pair, and invoke that method on that script. When nothing matches, `FirstOrDefault` on the tuple gives a default pair whose method is null, so the branch checks `button.method != null` and falls through to "unknown command".

One thing stays unchanged: overloads declared on the same type can still make the first lookup ambiguous. A test should cover a script whose base class shares the command's method name and confirm that the declared method runs on the right instance.